The flight list control builds the layout of each flight row inline, inside its own constructor, as one long block that cannot be shared or looked at on its own. It also relies on an app-specific helper namespace for things the shared core library now supplies. I want the row layout to live in a single reusable place that the list simply asks for. I also want the control to declare the child views it holds and to build against the core helpers. Rows must look and bind exactly as they do today, and refresh must keep working.

Today the constructor sets up `listViewFlights` with pull-to-refresh, hooks `Refreshing` to `ListViewFlights_Refreshing`, and gives it an `ItemTemplate` built by a lambda. Each time that lambda runs, it creates four labels. They are bound to `FLIGHT_NAME`, `STATUS_S`, `CTOT_HHMM` and `STD_HHMM`, and each one's font size is bound to `MediumFontSize`. The labels get their styles from `Application.Current.Resources` (`GridHeaderStyleLabelStart`, `GridHeaderStyleLabel`, `GridHeaderStyleLabelEnd`), and the STD label has a right margin of 10. They sit in a `GridHeaderStyle` grid with one star row and columns of 4.2*, 3* and 4*. That grid is wrapped in a StackLayout whose `AutomationId` is bound to `ID_FLT`, and then in a `ViewCell`. Flight and status both go into column 0, row 0, so they share that cell.

The list wiring and the row layout are mixed together in one place, which makes the constructor hard to read. It also means no other code can build the same row. I will move the template body into a separate builder and have the lambda call its `LoadDataTemplate()`. I pass `this` so the builder can reach the control if it needs to. The builder's type name, `ie`, is unclear. I will use it as it stands, but it is worth checking that it is the intended type and that it sits in a namespace this file already imports.

I am keeping the `DataTemplate` factory and returning a fresh cell for every row. The other option would be to build a single view up front and reuse it, but the list view needs a new cell per item, so the factory has to stay. A builder instance is therefore created for each row. That is cheap, because it only holds a reference to the control.

The builder must reproduce the current row exactly. That means the same binding paths, the same style keys, the 0,0,10,0 margin on STD, the three column widths, vertical centring, and the `AutomationId` binding. That last one matters because UI automation probably finds rows by flight ID. Flight and status must also stay in the same cell, since moving them would change what users see. The style lookups cast the resource dictionary entries directly, so the keys must still exist when the template runs. Any style-key typo in the builder will show up as a cast or key error at runtime, not at compile time.

The control is a partial class, and I am declaring its child views as private fields on it: `headerGrid`, `listGrid`, `headerColumn2`, `busyPanel`, `panelFilterActive`, `LabelFilterActive`, `labelBusy`, `listViewFlights` and `busyIndicator`. I need to confirm that no other part of the class, such as generated markup code, still declares any of them, or the build will fail on duplicate members. Probably the rest of the constructor assigns each one, but that still needs a look. I am also replacing the `BraraFen.Standard.Helper` import with `GALRANIA.Core.Common.HelperClasses`. I still have to check that every helper this file uses resolves from the core namespace, and that nothing else in the file still needs the old one.

A test should build a cell from `listViewFlights.ItemTemplate` and compare it with the current row. It should check that the four labels carry the same binding paths and styles, and that flight and status share column 0 of a grid with three columns. The STD label should have its right margin, and the outer StackLayout's `AutomationId` should be bound to `ID_FLT`. It should also confirm that pull-to-refresh is still enabled and still raises the refresh handler.